The booking detail endpoints for activity, hotel, insurance, train, transfer and flight return raw ids or stored text where the admin screens need readable names. The agency, supplier API, inventory supplier, hotel PCC/HAP credential, payment gateway, airline and product-type labels should be resolved from their master tables: AgencyDetails, APIMaster, APICredentials, InventorySupplierMaster, PaymentGateway, AirlineMaster and TransactionType. The hotel header should also show the hotel's phone number. Operators reading a booking should see "Gulf Travel" or "Hotelbeds" rather than a bare number. The tests need to seed the master data and check each name.

Right now the detail tests seed only the transaction tables, and the fixtures write names straight into the rows. PaymentGatewayDetails gets a literal PaymentGatewayName of 'KNET', and flight rows carry AirlineName 'Emirates'. The headers expose ids such as AgencyId, APIId and IATABranchId, but nothing checks for a resolved agency, API or supplier name. The real schema keys these by id: PaymentGatewayId, AirlineCode, APIId, HapId, SupplierId. A test that stores the display text directly never checks the lookups the endpoints have to do.

I want the booking details to join the master tables and return names. That means the test database needs those masters populated. Every test in this class uses agency 7 and IATA branch 2, so I seed the shared reference rows once in the constructor: agency 7 'Gulf Travel', API 4 'Hotelbeds', an APICredentials row for HAP 9 whose 'Credential Name' value is 'HB Main', inventory supplier management id 11 'Sand Tours', gateway 1 'KNET', and transaction types 9 'Travel Insurance' and 13 'Rail'. The class fixture shares one AdminApiFactory and the constructor runs once per test, so the inserts have to be INSERT OR IGNORE to stay idempotent. Plain INSERT would fail with a key conflict on the second test. Putting the inserts in a constructor avoids repeating them in every test, and it keeps the per-test scripts focused on the booking itself.

For the fixtures, the activity row gains APIId 4 and SupplierId 11. The hotel row gains HotelPhoneNumber, APIId 4 and HapId 9. Payment rows switch to PaymentGatewayId 1 in place of the name column. The supplier lookup is worth noting: SupplierId 11 matches SupplierManagementId, not the master's primary key Id 1. I deliberately give the two different values so the test catches a join on the wrong column. The APICredentials lookup is similar. The pcc/HAP name comes from the row whose Key is 'Credential Name' for that HapId, so the seed uses that exact key.

Insurance and train headers should expose a `property` label from TransactionType. I seed ids 9 and 13 and expect 'Travel Insurance' and 'Rail'. Those ids are probably the type ids the endpoints use for those products, but I need to confirm that against the query code before relying on it. Transfer only needs the agency name, which the shared seed already covers.

The other test classes move the same way. Flight seeding stores AirlineCode 'EK' and resolves 'Emirates' through AirlineMaster. The offline-booking list resolves the transaction type and a status name from TransactionStatusNames. Those suites seed their own masters in their constructors with the same idempotent pattern. The hotel and activity header DTOs probably need new fields, and the endpoint SQL needs left joins so a missing master row does not drop the booking. The tests only cover rows that resolve, so the null case needs checking against the queries.

The assertions pin down the new fields. For activity they are apiName, agencyName, inventorySupplierName and the first payment's paymentGatewayName. For hotel they are phoneNumber, apiName, pccHapName and agencyName. Insurance and train check property, and insurance and transfer check agencyName. The existing assertions stay unchanged: passengers, fares, GST, VAT and the day-first train start date. Together these catch regressions in the lookups for rows that resolve.